Orders for houses currently take no account of how far a house lags behind the highest level its kind has reached. The order-size range is the same for every level of a building type, even though the tuning data has settings for a per-level multiplier. Tuners need those settings to work, so that a lower-level house asks for only its tuned share of the user level's order time. Under a tuning where the top level gets full time and lower levels get half, a house one level below the top should get half the order range.

GetETPTRangeOfOrder starts from the min and max ETPT seconds for the user level. It scales them by a building-type multiplier and a formula multiplier, and the formula multiplier is clamped to the 0–1 range. The method also computes fMultiplier_BuildingLevel, but the comment just before the return says outright that this value "is worked out but not applied to the range". So the Global Variables "Min ETPT Multiplier For Building Level" and "Max ETPT Multiplier Difference For Building Level" do nothing. So does the max level tracked per house ID. That is the whole cause: the value exists and is ignored.

The fix is to include fMultiplier_BuildingLevel in both the min and the max products alongside the other two factors, and to drop the comment. I could instead fold the level factor into the building-type multiplier or into the formula step. That would hide it inside the clamp on the formula multiplier, or tie it to the building type, when it is a separate tuned axis. A plain extra factor in the product keeps each term independent. The product is still truncated to int at the end, as it is now. I believe the shipped tuning gives every level the full multiplier, in which case live orders stay the same. I should confirm that against the data rather than assume it.

The test needs a hand-built table set. User level 1 runs from 1m to 10m, which is 60 to 600 seconds. The building-type multiplier is pinned to 1 by a minimum of 1 and a difference of 0. House_01 uses formula "X" with X:10, which I expect the clamp to reduce to 1. The level multiplier runs from 0.5 up to 0.5 + 0.5. The max level for House_01 comes in through ResourceOrderGenerationManager_GameData and ReadFromRestoreCode in full mode, set to 2. The remaining tables stay empty, so "Building Level to ETPT Multiplier" probably does not intervene. It is worth checking that the level multiplier really comes from the globals and the max-level map when that table is empty.

The test should show that a level-2 house, at the top, gets 60–600. It should also show that a level-1 house, one below, gets 30–300. Those two cases pin both ends of the level interpolation and prove the factor reaches both bounds of the range. One edge case remains: a kind with no recorded max level, or a house at level 1 when the max is also 1, should still get the full multiplier. I would look at how the level multiplier handles those before relying on the change.